The multiple-choice question screen has several misspelled or meaningless identifiers: the slide-out animation field and its end handler are spelled "Traslate", the view model's flag method is "ToogleFlag", a timer helper is just called "av", and a local review counter is "numOIncorrectReview". Similar typos exist in nearby views and view models. They make the code harder to search and read and invite copy-paste mistakes. I want these names spelled correctly and made descriptive across the app, with no change to what the screens do or to any stored preference data.

This screen slides the visible question list out with an animation loaded from Resource.Animation.translateOut, then hands the staged adapter from _listViewQuestionItems1 over when the animation ends. The field is _animationTraslateOut and its handler is _animationTraslateOut_AnimationEnd. The flag button calls McqViewModel.ToogleFlag in two places, once inside the "unflag?" confirmation dialog and once directly. A private method named av looks up textViewQuestionTimer and writes McqViewModel.TimerStr into it. The review-score update reads and writes a local named numOIncorrectReview. None of these names is wrong for the compiler, but they are hard to grep for and av tells a reader nothing.

The fix is purely a rename. The animation field and handler become "Translate", and av gets a name that says it refreshes the timer text. The local gains its missing "f" to match its siblings numOfReview, numOfAnsweredReview and numOfCorrectReview. ToogleFlag becomes ToggleFlag. That last one crosses a file boundary: the method lives on the view model in the Core project, so the declaration there has to change at the same time or the view won't build. I'm fixing the neighbouring typos in the same pass: prefences in the home view, _lieantLayoutSummary in the summary view, and GoSettingsModel plus the single-letter v in the other view model. That way the cleanup is done once.

I could keep ToogleFlag as a forwarding wrapper for compatibility. But this is app code, not a published library. The callers I know of are these two sites, so a wrapper would only keep the typo alive. I'd rather do a straight rename and let the compiler list any caller I missed. I still need to search for any string-based reference, such as an MvvmCross binding in a layout that names the method. A binding like that would fail at runtime rather than at build time.

The same applies to av. It is private, so only this class can call it. Every call site, probably the view model's property-changed handling for the timer, has to be renamed with it, and the build will catch a missed one. For the animation, the AnimationEnd subscription in OnCreate and the handler declaration must be renamed together. If they fall out of step, the subscription names a method that does not exist and the view won't build.

Nothing persisted depends on these names. The SharedPreferences keys come from Constants, for example Constants.NumOfIncorrectReviewQuestions, and those stay the same. Existing users' review counts and the last-update date keep reading correctly. Renaming the local counter changes only the variable that is decremented and written back, not the key it is written under.

Verification is mostly a clean build of both projects plus a search for the old spellings in code and layout XML. Then I'd check the behaviour by hand. Toggling the flag should switch between FlagYellow and FlagGrey, and the unflag confirmation should still advance to the next question. Showing and hiding the explanation should still animate and swap adapters. The question timer text should still update. Flagging a review question should still lower the review totals, and the incorrect count should drop when the question's review answer was wrong.